In unit stock, two things go wrong today. If a stock save is running and I edit another line, that edit is lost as though it had been saved. If I change the column links and the server rejects the new links' dry run, the old preview stays importable. Pending edits should survive a save, and rejected links should leave nothing to import.

After a successful save, the save path clears all of _edited and sets HasPendingChanges to false. A user can keep typing while the request is in flight. Any line edited during that time is wiped along with the saved ones, so CanSave turns off and the typed quantity is never sent. I want to remove only the lines this save sent, then set HasPendingChanges from whatever is left in _edited. The test edits a second group during the save and checks that HasPendingChanges and CanSave are both still true afterwards.

For changing links, the dialog is reopened and PreviewAsync is awaited, but its result is ignored. If PreviewAsync returns false, two different things may have happened. The user cancelled the dialog, and then the earlier checked preview should stay. Or new links were picked and their dry run failed, and then, as with a first pick, the file should be dropped. To tell these apart, I capture _columnMap before the call. I call ResetPreview only when the call fails and the map reference has changed. A test pins the failing case: the session switches business mid-dialog, and afterwards HasPreview and CanImport are both false.